There is no device-level test for the path where a user who has not yet accepted the terms logs in and then denies them. We want a test showing that denying the terms, after dismissing the resulting dialog, returns the user to the login page, so this flow does not silently regress.

The existing UI tests drive the Android app through a DeviceSession. They wait for screens by their header text, look up element numbers by label, and send "type" and "tap" commands. So far they cover login outcomes such as invalid credentials. They do not cover what happens after login for an account that still has to accept the terms. I log in with an account called "novo" that probably has not accepted the terms yet, and wait for TermsAndPrivacyPolicyPage. That page shows the terms first, and their Accept button moves on to the privacy policy, which offers Accept and DenyTerms. So the test has to tap Accept once before DenyTerms appears, and it should wait for that button rather than assume it is already there.

Denying brings up a dialog. I wait for the "--- dialog: " marker, tap OK, and then assert that the LoginPage header returns. All labels come from AppResources, so the test keeps working if the wording is translated. It depends on "novo" being a fresh user in the backend, which still needs checking.